When the vertical toolbar's state is copied to the horizontal toolbar, only the pen colour, marker and width buttons carry over. If the mouse, drawing-tool or eraser mode is active, the horizontal bar still shows a pen checked while the canvas is in another mode. The two bars should show the same selection.

The method that syncs the two toolbars checks btn_PenRed, btn_PenGreen, btn_PenBlue, btn_MarkerPen and btn_PenWidth one by one. For each one whose IsChecked is true, it sets the matching "Hor" button. The mouse, drawing-tool and eraser buttons are left out on purpose, and the comment says so. That is the gap. If the user is in eraser or mouse mode and the layout switches, the horizontal bar never gets that selection, so whatever pen it last showed stays checked. I'll follow the existing pattern and add three more conditionals. For each of btn_Mouse, btn_DrawingTool and btn_Eraser, if it is checked, I set btn_MouseHor, btn_DrawingToolHor or btn_EraserHor. I'll also rewrite the comment so it stops saying those buttons are excluded.

These are probably grouped toggle or radio buttons, so checking the Hor counterpart should uncheck the stale pen. That depends on how they are grouped in XAML, and I still need to check it. Whiteboard mode removes the mouse button from the bar right after this. Setting btn_MouseHor first is probably harmless, but it is worth a look. A test should switch to eraser, mouse and drawing-tool mode in turn, mirror the bars, and assert that the matching Hor button is checked and no pen Hor button is.